The code that renders the dummy cylinder images into drawing visuals copies each freshly built Border into a second local variable (border, border2) and then measures, arranges and paints that alias. The extra variables add nothing. They make it look as if a separate element is involved, which makes these blocks harder to read. The rendering should stay exactly as it is, but the blocks should work directly on the element they build.

Right now each block creates a Border (dummyBorder, dumBody) with CacheMode set to a BitmapCache. It then declares a second Border local, assigns the first to it, and calls Measure, Arrange and UpdateLayout on that alias with a size of dummyWidth by dummyHeight. Finally it wraps the alias in a VisualBrush and draws it into the DrawingContext from RenderOpen. Border is a reference type, so the alias and the original are the same object. The indirection does no work.

I'll remove the alias locals and call Measure, Arrange and UpdateLayout on dummyBorder and dumBody directly. The VisualBrush will also be built from those directly. I considered folding the layout calls into a helper shared by both blocks. I'd rather keep this a pure readability cleanup with no change in structure, so the blocks stay as they are and only the aliases go. The call order, sizes and rectangles stay the same, and so does the using around the DrawingContext. The Japanese comments stay too.

The same alias pattern appears in the gripper selection control, where border2 and border3 only point at border. I'll tidy it there in the same way, so both places read alike. Nothing changes in behaviour, so a test only needs to pin down that the images rendered into visual1 and visual2 come out as before: same size and same content for a given set of dummy parameters. A quick visual check of the rotary and gripper screens would probably be enough.